The app has no way to search documents or case files. Users want a search screen where they can find incoming or outgoing documents of their unit. They should be able to filter by symbol number, summary, date range, document type, department and handling person, and page through the results. They also want to look up case files by receipt number and date range. The screen should fill its pickers, such as document types and the unit's departments, from the server, so that users choose real values instead of typing IDs.

The HTTP client class already has a region set aside for important tasks, reports and search, but that region is empty. It holds chat and member calls elsewhere, and every call there is a thin wrapper over the generic Get<T>(method, body, name/value pairs...). The new search view and its view model, which are registered for navigation alongside this work, need server calls to load their pickers and to run the searches. Without them the screen has nothing to show.

I am adding five one-line wrappers in the same expression-bodied style as the rest of the client. Get_ListLoaiVanBan loads document types, ListPhongBan(userID, donViID) loads departments, GetDanhSachNguoiDungByPhongBan(phongBanID) loads users, and there are two search calls, TimKiemVanBan and TimKiemHoSo. I am keeping the existing Get helper rather than building query strings by hand, so parameter encoding and deserialization stay in one place. The only new imports are the DashBoard.VanBan and timkiem model namespaces that hold the result types.

Parameter names matter because the server matches them literally. The department call sends "donviID" in lowercase, not "donViID", so I copy the expected spelling exactly. Non-string inputs are converted with ToString: pageIndex, and the flag bool, which will arrive as "True" or "False". That is probably what the endpoint expects, but it is worth a check. Dates are passed as dd/MM/yyyy strings or null, and the view model has to format them that way. I am documenting this, together with the "I" value for incoming versus outgoing and the page size of 10, in summaries so callers do not guess. The document search returns a wrapper model, VanBanSearch_Model, while the case search returns a plain list. I follow what each endpoint returns.

The test should open TimKiemView as a signed-in seed user, switch to the document tab, and pick from the type and department pickers. It should assert that the picked labels, such as "Quyết định" and the Tài nguyên và Môi trường department, show up. That proves the type and department calls deserialize into the pickers. AppDriver needs an Open helper that seeds the settings and navigates from the current page's view model.